The DAO that loads pay settings and employee bonus data no longer builds or resolves its pay settings DAO, because it relies on namespaces and a factory that the module no longer carries. It should build and get that DAO through the shared EasyPay object factory, so the pay and bonus queries work again.

Right now the method builds its pay settings DAO with NORLAVEX.ObjectFactory.CreateObject, passing AppManager.TDSAssemblyDAO plus ".Common.DAOPaySettings", and casts the result to EasyPay.Model.DAO.IDao. The file also imports TDS.Assessment, TDS.CollectionsReports, IXTARIX.Validation and IXTARIX.Utility. Those namespaces are probably gone from the build now, so the file fails to compile. The module's own factory now hands any key whose last part names no type in IXTARIX.Model to EasyPay.ObjectFactory, so that is the factory this DAO key belongs to. I call EasyPay.ObjectFactory directly and keep the same key and the same IDao cast. I drop the four unused imports but keep the NORLAVEX import, since other code in the file may still need it.

The hsh["REMARK"] = esid reset and the rest of the query flow stay as they are. I still need to check that AppManager.TDSAssemblyDAO produces a key the EasyPay factory can resolve. A test should confirm that the file compiles and that creating the DAOPaySettings object returns a non-null IDao that can fill the paysettings table.